The constants in RunningCounterLogger are named PropertyField, PropertyField2 and PropertyField3. Those names say nothing about what they hold. A reader has to find the string values, "StartupTimes", "ShutdownTimes" and "Reported", to tell which counter or flag a given ReadProperty or WriteProperty call touches. That makes the startup and exit branches of the logging code easy to misread. The names should say what each property means. The stored property keys and the logger's behaviour must stay exactly as they are, so that existing saved values still line up.

Right now the logger keeps three persisted properties through belmerel.ReadProperty and WriteProperty. On OnStartup it reads the startup count. If the reported flag is not true and the machine is online, it fires an async download and sets the flag. Then it writes the startup count as 1 when nothing was stored, or as value + 1 otherwise. On OnExit it does the same increment for the shutdown count. Nothing is wrong with what it does. The trouble is that PropertyField, PropertyField2 and PropertyField3 are numbered placeholders. Nothing at the call sites tells you that PropertyField3 is the "already reported" flag.

I'll rename the three consts to StartupTimesProperty, ShutdownTimesProperty and ReportedProperty and update every use. The string values stay exactly as they are. That matters, because the strings are the keys already stored for users. Changing them would quietly reset the counters and make the report request go out again. I could have just added comments next to the old names. But comments don't help at the call sites, where the confusion actually happens. The consts are private to the class, so nothing outside should reference them, though a quick search is cheap.

I'm doing the same kind of naming cleanup in the sibling extension files: the header-length variables in the extender and powerLineStatus in the battery logger. There I'm also dropping a redundant set of parentheses around the lambda. As a test, reading and writing through the renamed constants should still hit the "StartupTimes", "ShutdownTimes" and "Reported" keys. The increment-from-null logic and the report-once behaviour should be unchanged.